Several toolbar buttons and fields on the UPyTool main form have generic or unclear names. Examples are the debug run and serial restart buttons (toolStripButton1, toolStripButton2) and the current parameter metadata field (jo). This makes the form code and the UI tests that reach those controls by name hard to read. The controls and field should get descriptive names, with no change in behaviour.

Today the debug run button is a field called toolStripButton1, its handler is toolStripButton1_Click, and the serial-side restart button is toolStripButton2. It sits beside toolStrip_ParamRestart, which is already named clearly. The parameter metadata is held in a field named jo, which says nothing about what it holds. I'm renaming the buttons to toolStripBtn_DebugRun and toolStrip_DebugRestart, matching the existing toolStripBtn_DebugStart/Stop and toolStrip_ParamRestart, and renaming jo to paramsInfo. While I'm in that code I'm also dropping the dynamic detours in the JSON parsing, since a direct cast to JObject does the same job.

The tests look up controls by field name through reflection (Ui.Field), so these string names are not checked by the compiler. Every lookup of "toolStripButton1" and "toolStripButton2" has to move to the new names, or the lookups fail at runtime. The designer code and the event wiring for the renamed handler probably need updating too, and that needs a look. The existing tests then pin the behaviour. The serial restart should still send a reboot, and running main.py should still log the sensor error and set debugFlag.